The comments around the session-mode handling in the job configuration view model describe the wrong modes. They say embedded configuration, firmware update and OTP configuration count as "not playing", and that a null mode falls back to EmbeddedConfiguration. The code actually uses the offline modes and falls back to Offline. The comments should match the code so readers aren't misled.

In this method, the check on configurationMode treats Offline, ContinuousOffline and ContinuousLiveOffline as not playing. Any other non-null mode counts as playing. CanChangeJob is true only for those same three offline modes. The adjustability converter gets configurationMode ?? ConfigurationModes.Offline, while CurrenSessionMode keeps the raw value, including null. The two comments nearby still name EmbeddedConfiguration, firmware update and OTP configuration. That is probably left over from an earlier set of modes, and it now contradicts the conditions right under it.

I'm only rewriting the comments to name the three offline modes and the Offline fallback. The logic stays as it is. I'm not touching the missing space in the "==ConfigurationModes.ContinuousLiveOffline" comparison or the redundant "? true : false", because they're cosmetic. Nothing changes behaviourally, so no new test is needed. If tests already cover this method, they could assert that the converter receives Offline when the mode is null. The enum's other uses of EmbeddedConfiguration still need a look, to see whether similar stale comments exist elsewhere.